Every test class that drives the game client carries its own copy of the same steps: guest login with a nickname up to the lobby, closing the event popup, and a touch-drag shot on a cookie, along with the world-to-screen conversion that shot needs. The match tests are one such copy. The copies drift apart in small timing and state details, and fixing one leaves the others behind. The match tests should use one shared, harness-level way to reach the lobby and to shoot. What they check must not change.

Right now the match test class defines its own static helpers. `Login` waits for the title's guest button and sits for a second. It clicks guest, waits half a second, confirms the notice, types the nickname and confirms. It then waits for `StadiumPanel/StartBtn` and returns the server's account for that nick. `CloseEvent` clicks the event popup's close button and runs half a second. `Shoot` uses `Screen`, with `PxPerUnit` set to 1280/22, to turn world positions into screen points. It then sends touch down, two moves and up through `game.Device.Execute`, formatting coordinates with the invariant culture via `F`. Every match test calls `Login` and then `CloseEvent`, and the AI-turn helper and the tutorial step call `Shoot`.

The problem is duplication, not a wrong result. The online match tests and the new reconnect test need the same lobby entry. The reconnect test currently writes the same clicks out by hand. A lobby helper that lives in one test class cannot be reached from another without copying it. The harness already owns clicking, typing and running the loop, so login-to-lobby and the drag shot belong on it as instance methods. With that, `game.ToLobby("Tester")` replaces the `Login` plus `CloseEvent` pair, and `game.Shoot(p, target)` replaces the local `Shoot`. I'd rather do that than add a shared static helper class. The harness instance carries the server, the device and the log the steps need, and tests already hold it.

The shared version has to be at least as strict as the local one in a few ways. `AccountManager`'s statics persist between tests in the same process, so the harness login clears the club info and the club-server flag first, the way a fresh process would start. It checks that the returned account's `user_idx` equals `AccountManager.user_idx`, so a login that reached a stale user shows up. The shared version has no explicit wait for `StadiumPanel/StartBtn` and no half-second pause after the guest click, which the local `Login` had. I need to confirm `Click` waits long enough for the popups and the lobby to exist. Otherwise the first lobby click in each test could race. Its optional `before` hook and `world` wait aren't needed here, so the match tests call it with the nick alone.

For the shot, the harness copy should probably keep the same mapping: screen x = 360 plus the world x scaled, y = 640 plus the world y scaled, at 1280/22 pixels per world unit. It should also keep the same three-step drag with 0.2-second pauses and the default 1.5-unit pull. Then the AI turn and the tutorial shots land exactly as before. The invariant-culture formatting matters. The device parses the numbers, and a comma decimal separator would break the touch command on some machines.

Once the helpers leave this class, the class summary's line about the field-to-screen mapping for `Prefabs/Ground` no longer describes anything here. It should go, and the mapping is documented next to the shared shot instead. `Errors`, `SetGameTime` and `State` stay local because only the match tests use them. The online match tests get the same treatment, with their packet-level opponent becoming a shared peer. The reconnect test can switch to the shared login once this lands.

For verification, the existing match tests are the check. The offline match for two, the AI match with its gold change, the tutorial with its shots, and the tutorial reward should all pass with the same assertions. Their shots must still register as shots in `PLAYER_CONTROL` and `TUTORIAL_PLAYER_CONTROL`. Running several of these tests back to back in one process is a good way to check that the static reset keeps one test's club state out of the next.